When the notification station opens an alarm, it launches the client with -server NAME -camera N. If that name is not in the client's server list, the login panel doesn't pick the right server. The station can also pass the server's address and port. The client should accept these and use them to find the server, so alarms still open on the right camera when names differ.

Right now the main window only takes -server, -camera, -autologoff and -fullscreen from the command line. It passes the server name and camera number to MainForm.SetCmdLineServer. CmdLineServerNo then looks for that name among the configured servers and returns 0 when it finds none. So a station whose name for the server differs from the client's silently lands on the wrong server. I'll parse -address and -port like the other switches, with int.TryParse for the port, which leaves it at 0 when the value is bad. Both go to SetCmdLineServer as new arguments, and the header comment documents them as optional next to -server.

In MainForm, the name match stays first. The address and port are only a fallback when no name matches, and only when an address was given. I'll compare hosts by resolving both sides with Dns.GetHostAddresses and looking for a shared address. That way a hostname matches its IP, which a plain string compare would miss. If resolution throws, I fall back to a case-insensitive string compare. The port must match exactly. The fallback still needs -server, because SetCmdLineServer is only called when a name is present. A test should start the client with an unlisted name plus 127.0.0.1 and a listed port, and check that the dialog selects that server.